Several enemy and player scripts use vague or misleading field and local names, such as `script`, `m_Script`, `hitDi` and `vertRotationLimit`. These make the code harder to read and maintain. The names should say what each variable actually holds, and behaviour should stay the same.

In CheckRange, the private field named `script` holds the InteractPEnemy component taken from whatever tagged "PatrolEnemy" enters the trigger. OnTriggerEnter calls SetInTrapRange(true) and SetNearByMirror(transform) on it, and OnTriggerExit calls SetInTrapRange(false). The generic name hides which component it is. I'll rename it `interactPEnemy`, after its type, because that is the convention I'm applying across the project: `m_Script` becomes `mirrorReflection`, `hitDi` becomes `hitDirection`, and `vertRotationLimit` becomes `vertRotation`, since that field stores the accumulated pitch rather than a limit.

This is a pure rename, so the logic and the -70/70 clamp stay as they are. All references live inside each class, but the field names are private and not serialized, so no scene data should break. I'll check that nothing else reaches these names, for example through reflection. One oddity remains and should keep its current behaviour: OnTriggerExit uses the cached component from the last enemy that entered, not `other`. No new tests are needed; existing trap-range behaviour should behave identically.